When a grid's right-click menu is used, for example 全消去 (clear all), the command acts on whichever grid already has the focus instead of the one that was right-clicked. Also, the window's Load routine never runs at startup. Both should behave as users expect.

The menu handlers such as 全消去Strip_3_Click call FormSet.Dele_menu(Nothing). They pass no target, so the FormSet routines probably act on the focused control. Right-clicking a DataGridView does not move the focus, so the command lands on the wrong grid. I could pass the grid to each handler through ContextMenuStrip.SourceControl, but that means changing every handler and the FormSet signatures. A simpler fix is one Opening handler for ContextMenuStrip2 and ContextMenuStrip3 that calls SourceControl.Focus(). Then every existing item works without changes. SourceControl can be Nothing if a strip is ever shown from code, so that case needs a look.

Form_cloA_Load has no Handles clause, so pass_Siyo never runs. It needs Handles MyBase.Load. In the partial class, FormClosed and the 作図待機時間 menu item lack their clauses the same way and should be fixed too. A test should right-click the second grid while the first has focus, choose clear all, and check that only the second grid is emptied.